The map test suite has no coverage for buying lives with gems. A player who has run out of lives and opens the stamina button on the map should get the refill-lives screen, and confirming the purchase there should top lives up to the maximum and charge gems. A regression in this flow would block players, so we need an automated check that exercises it end to end.

The existing map tests drive the UI by tapping transforms and waiting with GameRun, but none of them reach the refill-lives screen. I want a test that starts on the map via OnMap, forces the player into the empty-lives state, taps mapHud/StaminaButton, waits for a UIRestoreLifeView to appear, and taps its PurchaseLifeButton. Afterwards, the stamina count in UserItemManager should equal the maximum, which I read from GameValueManager value 11. The gem count should also be lower than before, which proves the purchase was charged. I check for a lower balance instead of an exact price so the test doesn't depend on the cost.

The setup needs care. Unlimited stamina would probably keep the refill view from opening or make the purchase pointless, so I set its ticks to 0. I also call ResetTicks on StaminaTicksUTC so regeneration doesn't refill lives during the short wait. I grant 10000 gems so the purchase can't fail for lack of funds. Everything after the gem grant runs inside try/finally so the shared singletons get restored even if an assertion fails. That means removing whatever remains of the grant, which is the current count minus the original balance, then restoring the unlimited ticks and the original lives with SetLives. Without that cleanup, later tests that share this state could break.